The payroll calculation code in the OBRACUNI form is inconsistent about which data-access module it goes through. The step that sums an employee's open pay items, posts the adjustment item to prometvp and writes the employer ('P') and employee ('D') contribution rows to odpp still calls the CYTEREN module. The rest of the calculation is being moved onto WNDATA. The whole calculation should use one data-access layer, so that it runs against a single connection and one set of helpers and is easier to follow and maintain. The calculation results must not change.

Right now this part of the employee calculation goes through CYTEREN for every database call. It calls CYTEREN.Najdiv to sum prometvp.vrednost for the employee's open items on the run date into brutoosnova, and a zero result sets mboniz. It calls CYTEREN.NajdivDR to look up the pay code vppok in vp. When brutop is non-zero and the code is found, it calls CYTEREN.INSERTDR to write the adjustment row into prometvp and adds brutop to mbrutoosnova. When sk_prisporn or neto is positive, it also uses CYTEREN.INSERTDR to write an odpp row with payer 'P' or 'D' respectively, so both rows are written when both are positive. Every call passes CYTEREN.ocnod as the connection.

The other partial files of OBRACUNI are moving to WNDATA. The startup checks now use WNDATA.getdt, WNDATA.Najdiv, WNDATA.sqlDatevalue and WNDATA.Jefield. The new minimum-wage supplement routines call WNDATA directly. Once those files switch, this one would be the odd one out, with part of a single calculation going through another module. That is confusing at best, and it can cause trouble if the two modules ever stop sharing the same connection object. The fix is to point each call here at WNDATA, including the ocnod argument, which becomes WNDATA.ocnod.

I am keeping this a plain rename. The SQL text stays concatenated as it is now, including the datevalue('...') date expression and the Replace that doubles quotes in rsdel!oznaka and vppok. The new supplement routines build their queries with WNDATA.Sqlpar and named parameters, and the startup check formats dates with WNDATA.sqlDatevalue. Switching to those here is tempting. But it would change the generated SQL and the date handling for a query that feeds brutoosnova, so I would rather handle that separately and keep this step free of behaviour changes. The column lists and value arrays for both INSERTDR calls stay as they are, so the stored rows match what is written today.

Before switching, I need to confirm that WNDATA exposes Najdiv, NajdivDR, INSERTDR and ocnod with the same signatures and semantics. Najdiv has to fill a numeric output argument and return whether a row was found. NajdivDR has to fill a DataRow argument, because rspocv.Item("procent"), "SK_PRISP" and "sk_za_doh" are read from it right afterwards. INSERTDR has to take the table name plus parallel column and value arrays. One neighbouring file passes a bare ocnod instead of WNDATA.ocnod, so I should check that both resolve to the same connection. Then no mix of connections arises mid-calculation, for example the odpp inserts landing somewhere other than the prometvp read.

I also need to search the rest of the project for remaining CYTEREN references. Any that stay behind would leave the calculation split across modules again. Whether CYTEREN itself can go afterwards depends on what else still uses it, and that still needs a look.

A test should run a calculation for an employee with open items and a non-zero brutop on a valid pay code. It should check that brutoosnova matches the sum of open prometvp.vrednost, that exactly one prometvp adjustment row with status 'O' and the vp percentages is written, and that odpp gets the 'P' and 'D' rows with the rounded amounts and b1/b2 as before. A second case should cover an employee with no open items, where brutoosnova comes back zero and mboniz must be set. A third case should cover an unknown vppok, where no adjustment row is inserted and mbrutoosnova stays unchanged.